In the firmware update window, the changelog and downloads-page links may not open a browser, because the URL is handed straight to the process launcher. The update status names are also vague. "None", "Failed", "Error", "DownloadComplete", "RunningUpdate" and "UpdateSuccess" do not say which phase they describe or whether it succeeded. The app is renaming its status vocabularies, such as device status, device support, scan type and waveform type, to clearer terms. The update screen should use the same naming so that each state plainly names its phase, and both links should reliably open in the user's default browser.

This view model tracks the firmware update through an `UpdateStatus` backing field. It starts as `UpdateStatus.None`. The download path moves it through `Downloading`, then `DownloadComplete`, then `Extracting` and `ExtractComplete`. The install runs under `RunningUpdate` and ends in `Error` or `UpdateSuccess`. A web or other exception during download sets `Failed`. One branch sets `FileCheckError`, resets `LatestVersion`, and pushes progress to 100. Separately, the navigate handler calls `Process.Start` with a bare URL string for either the changelog or `PsDownloadsPageUri`.

The naming problem is that these members mix styles. Some are nouns, some are phrases, and some are generic words like `Error` and `Failed` that do not say which step broke. The enum is being renamed to one consistent scheme of phase plus outcome. The new members are `Ready`, `Downloaded`, `DownloadFailed`, `Extracted`, `ExtractFailed`, `Updating`, `UpdateFailed` and `Updated`. `Downloading` and `Extracting` keep their names. The neighbouring view models are getting the same treatment, such as `DeviceStatus.NotConnected`, `DeviceSupport.Full` and `LimitedByGui`, and `DeviceScanType.Discovery`. In this file I mainly follow the renamed enum at every assignment and comparison. `NavigateToLocations.UpdatePage` becomes `DownloadsPage`, which matches the URI it actually opens.

For the links, launching a URL string through `Process.Start` only works when shell execution is used. On newer runtimes that is probably not the default, so the call would fail instead of opening a browser. I plan to build a `ProcessStartInfo` with `UseShellExecute = true` for both cases rather than special-casing the runtime. Setting it explicitly means the links open the same way whatever the default is. The default branch that logs an unknown location stays as it is.

Several mappings need care, because a rename must not change meaning. `upStatus.Status` comes back from `_firmwareUpdateService.RunFirmwareUpdateAsync` and is compared against the same enum, so the service has to report `UpdateFailed` where it used to report `Error`. That still needs a look. Both catch blocks in the download path map to `DownloadFailed`. The `FileCheckError` branch becomes `ExtractFailed`, so I should confirm that this path really follows a failed extraction or file check before relying on the new name. `OnWindowClosing` must still prompt only for the three in-progress states. These are now `Downloading`, `Updating` and `Extracting`, so the same set as before under new names.

Outside this file, the views probably bind to these values. Converters or triggers may mention member names like `RunningUpdate` or `UpdateSuccess` as strings. The navigate command parameter may pass `UpdatePage` as text, and a string binding would not fail at compile time. These all need searching and updating, along with any status-to-message resources and the firmware update service's own use of the enum.

Tests should pin down a few things. The initial status is `Ready`. A failed or cancelled download ends in `DownloadFailed`. A normal run moves through `Downloaded`, `Extracting` and `Extracted` and finishes in `Updated`. A failed install reported by the service yields `UpdateFailed`. The close prompt appears only during the three in-progress states. For navigation, a check that the launched start info has shell execution enabled and the right URI for each location is worth having if the launcher can be stubbed.